The restore tree has several faults. When it is written empty (no catalog, or no entries), its XML declaration is malformed, so loading it with XmlDocument fails. Versions are ordered as text, so version 10 loses to version 9, and GetSecondMaxFileVersion gives the wrong answer. Paths like "/home/u/report.txt" and "/home/u/report.txt1" can get mixed together. A file whose folder shares its name, such as "/home/u/notes/notes", is placed in the wrong folder. A file directly under a root breaks the folder scan. Restores should list each file once, under its real folder, at its true latest version.

I start with the empty-tree path. In three places the code writes the placeholder: the branch that handles a missing catalog, the plain else branch, and the branch where the catalog has no nodes. Each writes "<? xml encoding=\"UTF-8\" version=\"1.0\" ?>". A space after "<?" is not allowed, because a processing instruction's target must follow "<?" directly. The attributes are also in the wrong order. Any later XmlDocument.Load of that file fails. The fix is to write a proper "<?xml version=\"1.0\" encoding=\"UTF-8\" ?>" in all three places. I will keep the writes where they are, because the tests only check that "<WebDrive></WebDrive>" is present and that the file loads.

The sort of tmpFileDetailList compares Fullpath + Version as one string. That is wrong in two ways. "report.txt" with version 10 becomes "report.txt10", which sorts before "report.txt9", so the highest version is not last. A sibling "report.txt1" at version 1 becomes "report.txt11", which lands between the two entries for report.txt, so versions of one path are no longer adjacent. The loop that walks with previousFileDetail relies on adjacency, so it would probably emit the file twice or keep the wrong version. I could pad the versions, but comparing Fullpath first and then the versions as integers is clearer and keeps the same string comparer for paths. This assumes versions are integer text. That is what the catalog holds as far as I know, but a non-numeric value would now throw from Convert.ToInt32, so I want to confirm how versions are written.

GetSecondMaxFileVersion has the same flaw. Array.Sort on strings followed by Reverse turns versions 9 and 10 into "9", "10", so index 1 returns "10". A numeric comparison delegate fixes it. I still need to check how fileVersionString is sized relative to the matches, since any unfilled slot would reach the comparer as null.

folderNameList uses tmppath.Replace(file.Name, ""), which removes every occurrence of the name, not just the trailing one. "/home/u/notes/notes" becomes "/home/u//", and the folder comes out wrong. Because Path.GetFileName gives exactly the trailing segment, Substring(0, Length - name.Length) is correct. The two dirName computations later in the file have the same bug and get the same fix. There is one more edge case. For "/a.txt" the stripped path is "/", and Path.GetDirectoryName of a root returns null. The current condition then calls EndsWith on null and throws, and per the method's own contract that stops the scan and skips the sort. A null check that skips the file is the fix, because a file under a root has no folder to list. I will update the summary to say so.

I will also rewrite the comment above the sort and the summary of GetSecondMaxFileVersion so they describe the numeric behaviour rather than the text ordering.

Tests should load the tree with XmlDocument in all three empty cases: a missing catalog, a catalog without entries, and an empty catalog file. They should also build a tree from report.txt at versions 9 and 10, report.txt1, notes/notes, and /a.txt. The checks are that each fullpath appears once, that report.txt carries version 10, and that the notes file's parent element is named "notes". Finally, GetSecondMaxFileVersion on the catalog should return "9" for report.txt.